When a project with errors is loaded from the welcome page, its project page never opens and the main window stays empty. The plant checks rightly stop forward navigation between workflow pages, but leaving the welcome page should still open the loaded project so the user can see and fix it.

IsAhead decides whether a requested page lies after the current one, comparing indexes in MainPages.PageItems. Only a step ahead has to pass the plant checks (ErrorController.IsPageChangeAllowed, probably), so a step back always opens. The welcome page is the first page shown. Opening the project page from there counts as ahead, so a loaded project with errors is refused and nothing appears. I want IsAhead to return false whenever _currentPageName is ucWelcomePicture, keeping the existing null check. I prefer this to loosening the checks themselves or special-casing ucProject, because leaving the welcome page isn't a real workflow step. It is loading or opening a project. Any page requested from the welcome page then opens unchecked, which I think is fine there.

The desktop workflow test should keep its current asserts: results stays blocked from economy, and project opens from behind. It should also go to ucWelcomePicture, then request ucProject the way FormMain does, and assert that the current page is ucProject.